The interface that every per-node force calculator implements has an opaque name that says nothing about what it is for. It appears throughout the force-directed layout code: in the force applier's calculator list, in the weighted wrapper's core calculator, in the provider factory methods, and in every force class. Readers cannot tell from a declaration that a field or return value is "something that computes a force on a node". I want it renamed to a clear, descriptive name everywhere it is used, with layout behaviour left exactly as it is.

Today `ForceApplier` keeps a `List<ygUt>` of calculators and fills it in `SetCalculators` by clearing it and copying the given list through `Y7L.N73`. `WeightedCalculator` both implements `ygUt` and wraps another `ygUt` as `coreCalculator`, which it exposes through `GetCoreCalculator` and the short alias `cgbj`. `RandomForceCalculator` and `FlatteningCalculator` implement it here as well. Elsewhere, the edge and node repulsion forces, boundary forces, grid and group forces, the composite `JgH6`, and the factory methods in `QualityConfigurator` and its subclass all use the same type. The interface's one visible job is the `NNDI` method, which takes node data and a context and writes a force into a result vector.

The problem is purely one of naming. `ygUt` tells a reader nothing, so signatures like `GetLineSpacingForce()` returning `ygUt` or `CreateEffortProvider()` returning `ygUt` take a detour to understand. I am renaming the interface to `INodeForce`. That follows the usual interface prefix convention and says plainly that an implementer produces a force for a node.

I could leave `ygUt` alone and add a `using` alias at the top of the files that use it. An alias only helps inside the file that declares it, though, and it does nothing for doc comments or for anyone following the type across files. I could also introduce a new interface that extends `ygUt` and migrate gradually. That would leave two types in play, and code such as the `(ygUt)CreateSpacingProvider()` cast in `QualityConfigurator` or the `List<ygUt>` in `ForceApplier` would end up mixing them. A single full rename keeps one type and changes no runtime behaviour, so I am doing that. I am deliberately not renaming `NNDI` or other members in the same pass, to keep the change mechanical.

Several places need care beyond plain declarations. The virtual `CreateFirstCountProvider` and `CreateSecondCountProvider` in `QualityConfigurator` and their overrides in the subclass must change their return types together, or the overrides stop matching. The explicit cast passed to the `ggbl` constructor has to be updated. So does the `foreach` over `context.Forces` in `GetOrCreateRestriction`, and the loop variable inside `JgH6`. The `<seealso cref>` doc references in `MgHk`, `fgHf` and `JgH6` must point at the new name so doc generation does not warn. The field `activeInfluence` in `mgDh` and the `childAttractionForce` field in the group support also change type.

Some uses of the interface fall outside this file and the ones I am editing, so they still need a look. I will search the whole project for the old name, including any reflection or string-based lookups. Those would compile fine but would silently break after the rename.

For verification, the main check is that the project builds with no remaining references to the old name. Beyond that, a test should confirm that `ForceApplier.SetCalculators` accepts a list of the renamed type and keeps exactly those entries. It should also check that `WeightedCalculator.GetCoreCalculator` and `cgbj` return the same instance passed to the constructor. Finally, a layout run on a fixed seed should produce the same node positions as before, since the rename must not change any computed force.